The trace element's cursor code works with a plot helper type, PlotDataHelper, whose name says nothing about what it holds. Its field phm is just as unclear, even though it is the horizontal coordinate. Code that reads or sets the cursor position, or reads an axis origin, is hard to follow and easy to misuse. The plot value types should have descriptive names, so that a point on an axis reads as a vector with an X coordinate. The trace element's cursor behaviour must not change.

In the trace element, the cursor-handling method builds a PlotDataHelper v and assigns the cursor value qvn.vf to v.phm before handing it to the X axis. That axis goes through IPlotAxis3 when it supports it, and otherwise through the float fallback. In Initialize, the code casts the result of iaPtr.GetOrigin to PlotDataHelper. It then adds phl.phm to the axis length and converts the sum with REAL_TO_INT to get the starting cursor position, with qvo.vf reset to 0. The type and field names are the only problem here. phm is the X component, and other code probably uses a second component too, since there is a dot-product helper over two such values.

I am renaming the type to PlotVector and phm to X. In this file I change only the declarations, the cast and the two field accesses. I am not wrapping the old type or adding an alias, because that would keep the unclear name in circulation. The arithmetic, the IPlotAxis3 branch and the float-precision fallback stay exactly as they are. The cast on GetOrigin matters most: if the axis still returned the old type, the cast would fail at runtime rather than at compile time. So I still need to check that the origin the axis implementations return is the renamed type.

The same rename has to reach the array create and move helpers, MultiYAxisScaler, and the dot-product function in the global context. MultiYAxisScaler and the distance and overlap functions in the global context are also switching AxisRange to PlotInterval, with Start and End in place of pqs and pqt. A test should confirm that Initialize still sets the cursor to the origin's X plus the axis length, and that the value written to X reaches the axis unchanged.